The small animation components are hard to read. Their scheduled callbacks are wrapped in explicit delegate casts, every iTween.Hash argument is cast to object, and MoveAnim's update handler takes a parameter called size that actually carries a position. A local variable named localPosition sometimes holds the world position. I want these scripts cleaned up so names match what they hold and the calls read naturally, with no change in how the animations behave.

Right now MoveAnim.Start passes Scheduler.Call a lambda that is explicitly cast to Scheduler.SafeCallFunc. Inside it, a local named localPosition receives transform.position when isWorld is set and transform.localPosition otherwise. That value is copied into orginPos before StartMove runs. StartMove builds the iTween hash with an (object) cast on every key and value. OnMoveUpdate takes a Vector3 named size, and the doc comment has to explain that it is really a position. The casts are noise: the lambda should convert to the delegate type without help, and iTween.Hash probably takes params object[], so the arguments box implicitly. I'll drop the casts, rename the local and the handler parameter to position, and shorten the comment to match. I'll keep orginPos as it is, because renaming a field could affect serialized data or other code that references it. That still needs a look before anyone touches it.

PopupAnim has the same pattern in its Start and StartPopup, so I'll clean it up the same way for consistency. I'll leave its OnPopupUpdate(Vector3 size) alone, since there the value really is a scale. Behaviour must stay identical. The start position is still read inside the scheduled call, the same keys and callback names go to iTween, and isWorld still chooses between world and local space. A test should confirm that the object ends at destPos in both the world and local modes, and that a popup with isAuto set still starts on its own.